The constructor of this labels view model sets twelve lot-attribute display flags to Hidden, and every one of those lines spells out the full namespace path of InputType even though the class already lives in that namespace. This makes a simple block hard to read and hides the comments about which flag maps to which LotAtt field. I want those assignments written with the plain type name, matching the cast already on each line. This is part of a wider tidy-up across the receipt and WMS code. Behaviour must not change: every flag still starts Hidden.

The constructor sets IsProductDate, IsInvalidDate, IsCollectTime, IsProductBatch and IsBatchArr05 through IsBatchArr12 to Hidden. Each line casts to InputType? using the short name, but then refers to the value as CYVIVO.WMS.Receipt.Labels.ViewModels.InputType.Hidden. The enclosing namespace is CYVIVO.WMS.Receipt.Labels.ViewModels, so the long path names a type in the same namespace as the class. Nothing is broken. The full prefix is just repeated noise on twelve lines, and it pushes the useful comments, such as the one on how IsBatchArrNN pairs with LotAttNN, into the background.

The short name already resolves to the intended type on these lines, because the cast (InputType?) uses it unqualified and compiles. So writing InputType.Hidden binds to the same enum, and the meaning stays the same. I'm keeping the cast as it is. The properties are nullable, and the explicit cast keeps the lines uniform with how they read now. Removing it would be a separate choice, and I don't need it. I'm also not adding a using alias or a static import. Those would fix a problem that doesn't exist here, since same-namespace lookup already works.

One edge case is an InputType in some other namespace brought in by a using in this file. C# looks up members of the enclosing namespace before file-level using directives, so the local type should still win. The cast already depending on the short name makes a collision very unlikely. Still, I'll confirm the file's usings don't add an alias named InputType, because an alias would change the picture.

This fits the surrounding cleanup: unused usings dropped elsewhere, a generic argument in CostCenterAsnSubmitting changed from CYVIVO.WMS.Receipt.CostCenterReceipt.CostCenterAsn to CYVIVO.WMS.Receipt.CostCenterAsn, and a few small helpers such as SC and Save filled in. Nothing else has to change for this file. A test only needs to pin down that a newly constructed instance reports Hidden for all twelve flags and none of them is null. That is the contract the constructor comments describe, and it should hold before and after the rename.